In the nutrition-table settings, the reduced-value notice does not follow the portion unit that is picked. It should appear only when the portion unit is millilitres and stay hidden for every other unit, so users see the warning in the right case.

When the portion unit changes, the handler first reruns CalculoAltoEmAutomaticamente. It then sets lblAvisoReduzidissimo.Visible by casting cbUnidadePorcaoN.SelectedValue to EnumUnidadeMedida and comparing it with E181. The name E181 is unclear. The combo probably holds portion-unit values, though, not general measurement units. The cast then compares the selected item's underlying value against a member of a different enum, which probably matches the wrong unit or none. The comment repeats that mismatch.

The fix is to cast to UnidadePorcaoEnum and compare with UnidadePorcaoEnum.militros, and to correct the comment to say ml. I could compare raw integers, but that would hide the type mismatch that caused the bug. Two things still need a look. One is what the combo is actually bound to. The other is whether SelectedValue can be null during binding, since the cast would fail then. Other enums across the project are being renamed too, so any other use of EnumUnidadeMedida for this combo needs checking. A test should pin down that choosing ml shows the notice, every other unit hides it, and the automatic "high in" check still runs.